The table controls (watchlist, orders, deals, financial results, notifications) call the shared grid helpers as if they were methods on DataGrid, columns and pointer points. Those helpers should probably not keep hanging off Avalonia's own types. Every call site should name the helper's owning class explicitly, and the behaviour of column subscription, header filtering, copy animation and right-click detection must stay exactly the same.

Today WatchlistTable hooks column events in its grid-initialised path with DataGrid.SubscribeColumnsEvents. It unhooks them in Dispose with DataGrid.UnsubscribeColumnsEvents, passing the same OnColumnHeaderPropertyChanged/OnColumnPropertyChanged pair. Its header handler forwards to DataGrid.OnColumnHeaderPropertyChanged and then refreshes the filter toggle when ColumnFilterTextProperty changes. All of that reads as instance methods on DataGrid, which hides where the logic lives. It also probably breaks once the helpers stop being declared as extensions. I'll rewrite each call as a plain static call on DataGridExtension, with the grid as the first argument and the rest unchanged. That includes the sender cast to DataGridColumnHeader, which may be null, and the ViewModel. I prefer this over a using-static import because the class name at the call site keeps the origin obvious and can't collide with same-named members.

The same mechanical rewrite is needed in the other tables. FinResultsTable and DealsTable call GetColumnHeader, and DealsTable also calls AnimateRowCopying. OrdersTable and NotificationsTable call IsRightButtonClicked and OnColumnPropertyChangedd; I'll keep that last name as it is, although its spelling is unclear. Whatever else calls these helpers still needs a look. The project must compile, and the subscribe and unsubscribe calls must keep passing an identical handler pair, or Dispose leaks column handlers. A test should pin that disposing detaches the handlers and that a filter-text change still updates the filtered state.